When the warehouse levels up while its workers are still spawning, too many warehouse workers appear. Each load works out how many workers to add when it starts. A second load that begins before the first finishes adds the same gap again. The warehouse should always end up with exactly the target number of workers, however quickly level-ups come in.

Today `LoadWarehouseItem` takes `count - listItem.Count` once, at the start, and loops that many times. Each worker waits `WaitForSeconds(0.1f)` after it is added, so the coroutine runs for a while. If a level-up starts a second coroutine during that time, the second one also reads a `listItem.Count` that is still low. The two coroutines then add overlapping amounts and the warehouse overshoots the target. The mine's `AddWorker` has the same pattern and also gets its gap checked again before each worker, without a `loadingCount`.

I could cancel the running coroutine before starting a new one. That would cut off partly set-up workers and their 0.1s auto-flag timing. Instead I check the gap again before every spawn, so each pass adds only what is still missing. I also keep a `loadingCount` of workers created but not yet in `listItem`, so a worker in the middle of setup counts as present. A zero or negative gap still spawns nothing, and the visibility pass over all items still runs. A test should start two overlapping loads, for example with a target of 3 and then 5, and check that `listItem.Count` ends at exactly 5. A single call with a target below the current size should add nothing.